Fuel claim submissions fail or record wrong amounts on devices whose regional settings use a comma as the decimal separator. TotalClaim, PricePerLitre and Litre are sent formatted to the device's locale, so values like "12,5" reach the server. The amounts should be sent in a fixed, locale-independent format so every device submits the same values.

The fuel claim method builds a multipart form. CarRentalRequestId, TotalClaim, PricePerLitre and Litre go in as string parts. The three numeric amounts are converted with a plain ToString(), which uses the current culture. On a device set to, say, German or Indonesian, a value of 12.5 becomes "12,5". The server probably parses with a dot separator, so it would reject the value or misread it. The comment above those lines even says the separator follows device settings, and that is the root of the bug.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls and add the System.Globalization using. That is simpler than changing the thread culture, and it is narrower, since the fix stays local to the serialization and does not affect UI formatting elsewhere. The comment needs updating to match. CarRentalRequestId also uses a plain ToString(). If it is an integer, culture doesn't affect it in practice, so I leave it alone. Other form-building methods in this service probably deserve the same look. A test should run under a comma-decimal culture and assert that the posted parts read "12.5", not "12,5".